Converting some method declarations crashes with a null reference when the method has a name but no enclosing type or container information. The method's return type should still be registered so that later lines see it, with an empty owner. This keeps conversions of such samples from failing.

When a method declaration has a non-empty name (methodInfo._g2082), the code registers it through GlobalVars.AddMember and passes methodInfo._g2102._g1479 as the owner. The name _g2102 is unclear, but it is probably the containing type or parent context. In some inputs it is null, perhaps a method at the top level or in a broken or partial construct. Reading _g1479 then throws, and the whole conversion aborts. I will guard only that one access and pass an empty string when _g2102 is null. That matches the empty-string literal already passed as another string argument in the same call. Skipping the registration altogether would lose the return type for later lines, and the comment above the call says they need to see it.

Nothing else in the call changes. The sample tests elsewhere are being tightened now that several samples no longer differ, so they should cover this path. A test should feed a method declaration with no enclosing type and check that conversion completes and later uses of the method still get its return type.